The word-card manager form exposes its loaded folder through a public `WCardFolder` property whose only use is letting tests read the document's root. That leaks form internals into the public surface. Drop the property while keeping the tests able to check that a new or loaded archive holds the "Englisch" folder with its cards.

frmWCardManager has a public `WCardFolder` getter that just returns `m_oFolder`. The tests use it in several places: after creating a new archive through the frame menu, after restoring open documents, and after `DocumentLoad` of a saved file, where they also read `m_lstWordCards`. Nothing in product code seems to need it, though I still need to search the project for other callers before removing it. The grade-manager tests already reach the document root through `UiDriver.Call(gm, "DocumentGetRoot")` and cast the result. Reusing that path for the word-card form keeps test access consistent and avoids adding a one-off accessor for each form.

So I remove the property and change each use in the tests to call `DocumentGetRoot` via `UiDriver` and cast the result to `WCardFolder`. Where a test reads the folder twice, as in the load test, I fetch it once into a local variable. The assertions must keep checking the same things: the folder name is "Englisch", the new document is still dirty, and the loaded cards come back in order as house/Haus and tree/Baum. If `DocumentGetRoot` returns a different type for this form, the cast fails at once, and that failure is the check I want.